Opening the main menu as a dealer freezes the screen while dealer roles are fetched from the web service, because the call blocks the UI thread. The app should stay responsive during that call, and the points and spinner screens should too.

In the main menu activity, `OnCreate` reads `CustType` from the "Mycontacts" preferences. If it is "Dealer", it calls `SaveDealerRoles` synchronously with the parsed `CustId` before it sets up the bottom navigation. That call blocks the UI thread, so the activity stalls until the service answers. I'll make `OnCreate` `async void` and wrap the call in `Task.Run`, awaiting it. This matches how `LoadDealerGifts` is already written as an `async void` helper elsewhere. The service proxy is synchronous, so offloading it is simpler than rewriting it to async.

One catch: everything after the await, including the navigation setup, now runs later. `SaveDealerRoles` probably writes preferences that later code reads, so the order is worth keeping. Exceptions from an `async void` `OnCreate` are rethrown on the UI thread rather than returned to a caller, which is probably worth a look later. The same pattern needs applying to the points loaders and the state/district spinners. A test should confirm the menu appears for dealers and that navigation still inflates correctly.